The Transient Moonlight quick-draw wave fires its bolt with a bare numeric kind, 0. A reader has to know that 0 means the moonlight bolt. Other bolt sites in the Elden Ring section use the same magic numbers. The kind should be named, so the call reads clearly and stays correct if the numbering ever changes.

Right now the wave computes its muzzle, damage and radius, then calls ElBolt.Fire with 0 as the second argument. That 0 is the bolt kind for the moonlight wave. Moonveil passes the same 0, Mimic Tear passes 1, and Glintblade Phalanx passes 2 to ElBolt.SpawnLocal. Nothing at the call site says what the number means. If someone renumbers the kinds, or adds one in the middle, this call keeps compiling and quietly fires the wrong visual or behaviour. I'll give ElBolt named kinds Moon, Mimic and Glint, and use ElBolt.Moon here.

I prefer named constants to an enum. The parameter is probably an int that also goes over RPCs, so constants leave the signature and the wire format untouched. The values must stay 0, 1 and 2, so that existing behaviour and networked clients still agree. Moonveil, Mimic Tear and Glintblade need the same swap. The damage, radius and speed maths stay exactly as they are. A quick check should confirm the wave still spawns the moonlight bolt with the same damage.